The doc comment on the sites-app owner_ref normalisation cites an internal planning reference ("PRD-12 D-20 Amendment 7 §A7-G"). That reference means nothing to readers of the code and will go stale. The comment should explain owner_ref on its own terms, without pointing to planning documents.

The summary on this owner_ref normalisation type opens by citing a PRD amendment section. The rest of the comment already carries the substance. It says owner_ref is a cross-system opaque key and not a local user id. It says a shared application grants and reconciles by the pair (owner_ref, client_ref), so a non-canonical value could split one client into two read identities. It says canonical form is trimmed and ASCII lower-cased. The citation adds nothing a maintainer can act on, so I drop it and keep the first sentence as a plain statement of what the type does.

This is a documentation-only edit. The normalisation and validation behaviour is meant to stay unchanged, so nothing new needs a test. Similar planning-document references probably sit in neighbouring files of the plugin, and those are worth a search so they can be cleaned up the same way.